The login tests confirm that a "no_reply" login_fail or guest_check_fail leads to the character scene by running an engine frame and reading the list of loaded levels. That makes the shared scene fixture carry extra objects and components (a back-key handler, a "ComeBackObj", a "LoadingCircle") that exist only so a real level load works. The tests should instead check that the move to "Scene_Character_Android" was asked for, and that a forbidden_account reply does not ask for it. Each test should also start without requests or replies left over from an earlier test.

Right now `Scene()` calls `Game.Scene()` first and only then clears `m_SendPacketList`, `m_SocketList` and `m_PacketList`. After that it attaches `BackBtnPress` to the SceneManager, `ComeBack` to "ComeBackObj", and creates "LoadingCircle/Camera". The two `no_reply` tests call `EngineLoop.RunFrame()` and compare `EngineLoop.LoadedLevels` with `{ "Scene_Character_Android" }`. So they only pass if a whole frame runs and the level actually loads, and that is probably the only reason the fixture needs those extra pieces. The assertion is about the loader, not about the login handler's choice.

I'll use the `Asked` helper to check that the handler requested "Scene_Character_Android", and drop the frame run and the loaded-levels check. With that, the fixture no longer needs `BackBtnPress`, `ComeBack` or "LoadingCircle", so I remove them. I keep "Touch_Block", "WaitLoading", "UserData", "Popup_Basic", `CConvertKorean` and `User`, because the popup path still uses them. I also move the three clears ahead of `Game.Scene()`, so leftovers from another test are gone before the new scene is built. Clearing afterwards could probably also wipe anything that building the scene puts in those lists, and that is not what this helper should do. The summary comment needs rewording to match the new fixture. I still need to confirm that `Asked` looks at the request state that `Scene()` clears, and not at something that survives from test to test.

There is one gap in the forbidden_account test. It checks popup text "143" but never checks that the scene stays put. I'll add `Assert.False(Asked("Scene_Character_Android"))` right after that reply. The test then fixes the difference between the two codes: forbidden_account only shows the popup, while `no_reply` asks for the character scene. The guest test gets the same positive `Asked` check for guest_check_fail with `no_reply`.